The UI code is hard to follow because several calls have names that say nothing about what they do, or say the wrong thing. The accessor that every window goes through to reach a behaviour's single shared instance is named as if it returned a task progress bar. Methods such as jue and nxq give no hint that they start equipment enhancement or open a window. I want these renamed across the project so that each call reads as what it does. Behaviour must not change: returning to the hall reopens the same windows as before.

In this file the return-to-hall path switches on WinType. For WinEnhanceWeapon it calls jue(null) on the EquipEnhanceWindow reached through BehaviourLocator.GetTaskProgressBar(). For the mercenary info, arena task-over and bag windows it calls nxq(). After that it opens OutlandPortalWindow unless mExcudeOutlandEnter is set, and then clears that flag so the skip lasts for one return only. The logic is fine. The trouble is that GetTaskProgressBar is really the locator's instance getter, and jue and nxq are unclear names, so anyone reading has to trace each call to learn what happens.

I plan to rename at the source and update every call site, not keep the old names as aliases. Aliases would leave two spellings in use and the confusion would continue. The locator getter becomes GetInstance, which matches GameContext.GetInstance() and NetworkDispatcher.GetInstance(). jue becomes BeginEnhanceWithEquip. Before I collapse nxq into OpenWindow, I need to confirm that nxq is a plain pass-through to OpenWindow on each of those three windows. If one of them does extra work, that work has to go somewhere explicit. The null argument to the enhance call must stay as it is, because it presumably means no equipment is preselected. The mExcudeOutlandEnter check and its reset stay untouched.

The same pass covers every other locator caller I can find: the hall window's message registrations, mercenary info, and the equipment refresh helper. It also gives the hall's chat and shortcut methods readable names and drops the pass-through jwo duplicate and the unused IsActive wrapper, once I have checked that nothing still calls them. A test should confirm that the project builds with no remaining references to the old names. It should also check that returning from each WinType reopens the right window, and that skipping the outland portal applies to exactly one return.